The capture server reports batches only by their headers, but a batch object can't be made from a bare header and named afterwards. Callers that hold a job and its batches path also can't load a full batch through the header-loading entry point. Reading and writing a batch's header file is copied into more than one storage class, so the copies can drift apart. And checking the demo page limit always throws, when some callers only want to know whether the count is allowed. I'd like all four sorted out, with header reading and writing behaving the same everywhere.

Right now a `DiskBatch` can only be built around a job, a header read from disk and a batch path, through `Load`, or through the constructor that starts an empty document list. `Name` is read-only and comes straight from `_header.BatchName`. The capture server, though, tells us about batches before we have any folder to read. It gives us something header-shaped that gets its name later. So I want a parameterless constructor that starts with a fresh `BatchHeader` and a fresh `BatchProfile`, and a setter on `Name` that writes through to the header. The name then stays in one place, the header, and doesn't become a second field that could disagree with it.

The header I/O is the bigger mess. `DiskBatch` has a private `ReadHeader` that looks for `BatchHeader.FileName` in the batch folder and returns null when it is missing. It also has `WriteHeader`, which stamps `LastWriteTime` and copies `GetStream()` into the file. The storage class that handles `ProcessBatch` and batch claiming keeps its own `ReadHeader` and `WriteHeader` pair, and its writer never touches `LastWriteTime`. The knowledge of where the header lives belongs to `BatchHeader` itself. So I'll give it an internal `Read(jobName, batchPath)` and `Write(batchPath)` and delete both private copies. Moving the methods onto each caller's base class or some helper would only shift the duplication around.

Sharing one writer has a side effect. Headers written by `ProcessBatch` and by the claim path now get `LastWriteTime` set too. Before, only `DiskBatch` did that. I think that is the right behaviour, because a header that was just rewritten should say when. Still, anything that sorts or filters on `LastWriteTime` may now see different values for processed or claimed batches, and that probably deserves a look.

For loading, the existing `LoadBatchHeader(DiskJob, string)` returns a bare `BatchHeader`, and it stays, now built on `BatchHeader.Read`. I'm adding an overload that also takes `jobBatchesPath` and returns a full `DiskBatch` by deferring to `Load`. That keeps the batch-not-found exception in one place, not a second copy of the null check. Because the overloads differ in parameter count, existing callers keep resolving to the header-returning one.

The demo limits change is about the page check. `ValidatePageCount` throws through a shared `DemoLimitsException` helper. The new caller wants a yes or no, so it becomes a `bool` that answers whether the count is acceptable and leaves the reaction to the caller. `ValidateDocumentCount` is then the only place that throws, so the helper goes and its exception construction moves inline, with the same `BatchExceedsDemoVersionLimits` code and the same document and page limit parameters. Every existing caller of `ValidatePageCount` relied on the throw. Each one has to be found and changed to act on the result, or the limit quietly stops being enforced at those call sites.

Tests should cover several things. `BatchHeader.Read` returns null for a folder with no header and round-trips what `Write` produced. `Write` updates `LastWriteTime`. `ProcessBatch` still returns null for a missing header and otherwise leaves the state ready for export with owner and workstation cleared. A `DiskBatch` built without arguments reports the name set on it. Both `LoadBatchHeader` overloads behave as described for an existing batch and a missing one. `ValidateDocumentCount` still raises the same exception with both limits. `ValidatePageCount` returns its answer without throwing.